On Windows 10 and later, the patient database's OS version detection believes it is running on Windows 8 (version 6.2). Anything that depends on the detected version, such as choosing the data folder, then takes the wrong branch. The real Windows major version should be detected.

WindowsOsVersion reads Environment.OSVersion.Version once into a static field, and properties like PBDataFolder branch on it. Windows 10 and later report 6.2 to any process without a compatibility manifest, so the value is capped at Windows 8. Declaring Windows 10 support in an application manifest would fix the host executable but not every process that loads this code. RtlGetVersion would need P/Invoke. The simpler route is to read CurrentMajorVersionNumber under HKLM\SOFTWARE\Microsoft\Windows NT\CurrentVersion through Registry.GetValue.

That value is a DWORD, so I match it as int. It does not exist on versions before Windows 10. In that case, or when the key or value is missing, GetValue returns null, the pattern fails, and I fall back to Environment.OSVersion.Version, which is accurate on those older versions up to Windows 8 but reports 6.2 on Windows 8.1. I build the result from the major number only, so the minor becomes 0. I still need to check that the comparisons against OsVersion behave with minor 0 and that nothing reads the build number. A test should pin down two cases. When the registry value exists, OsVersion has that major number. When it is absent, the Environment value is used.